The design-time data for the module install view names its local variables softwareModule, softwareModule1 through softwareModule4, designTimeDownloadItem1 and so on. This makes the sample data hard to follow. Someone reading it has to count suffixes to work out which download item, install item and module feed each row. They also cannot easily see which row is the hidden one, or which row the list deliberately adds twice. I want every local to say which product it belongs to (comms, cortex, synapse, surround, hidden). The designer output must stay exactly the same. Only readability should improve.

The constructor builds five ISoftwareModule instances, five DesignTimeDownloadItem instances and five DesignTimeInstallItem instances. It then builds five DesignTimeModuleInstallViewModel rows, each taking one download item, one install item and one module in that order. Every local is named by type, the first of each group with no suffix and the rest with a numeric suffix. The only thing tying the pieces together is that the suffixes match. The comments already refer to things by meaning: "the module with ModuleId hidden", "Row 3 is added twice". The reader has to translate those descriptions back into suffix numbers.

The fix is a pure rename. Each group takes the product prefix from its DisplayName. The modules become commsModule, cortexModule, synapseModule, surroundModule and hiddenModule. The download items and install items follow the same pattern. The view models become commsRow through hiddenRow. I call them "Row" rather than "ViewModel" because the existing comment already speaks of rows and status flags per row. That keeps the names short in the ObservableCollection initializer. The product-update design-time data gets the same treatment in its own file: commsModule, cortexModule, commsViewModel and cortexViewModel. That keeps the two design-time classes consistent.

Renaming carries one real risk: I could cross-wire an argument, for example passing cortexInstallItem into the synapse row. That would silently change which numbers show under which icon. So I check each constructor call keeps the same triple as before, in the same position. The old suffix 0 becomes comms, 1 becomes cortex, 2 becomes synapse, 3 becomes surround and 4 becomes hidden. The cortex download item is the one whose TotalBytesDownloaded (612342256) exceeds FileSizeBytes (122334224). It must still feed the cortex row, since the comment relies on that to show progress above 100 percent. The hidden module must remain the one with ModuleId "hidden" and IsHiddenModule set. The comms module must remain the one listing "hidden" as a dependency.

The duplicated entry needs the same care. The collection currently adds the third-suffix view model twice, and that becomes surroundRow twice. I reword the comment from "Row 3" to "the surround row" so it no longer depends on a number the code stops using. The rest of that comment stays true: six entries, five view models, one shared object. In the other file the same applies to the six extra Add calls, which become cortexViewModel. Its comment already says "the second view model", which still reads correctly.

Nothing outside the constructor references these locals, since they are locals. No other code should need to change. I have not touched the property assignments, the status flags, StatusMessage text or the DelegateCommand setup.

There is no behavioural test for design-time data. The check is that the project compiles and that the designer shows the same rows in the same order. That means comms successful, cortex error, synapse warning, surround waiting twice, then the hidden row. If a test existed, it should assert that Modules has six items, that items three and four (zero-based) are the same reference, and that each row's module DisplayName matches its prefix.